Parsing a failure record keeps its own hard-coded copy of the allowed error names, next to a comment claiming it matches AdmissionError. The two lists can drift apart silently. The error field should be recognised by the same rules AdmissionError uses, so both accept exactly the same errors.

Inside the GamesRuntimeFailure parsing path, the error field is matched by a local switch over literal "error=..." strings: Invalid, Storage, OwnerChanged, CapacityStale, CapacityUnavailable, Conflict, NotFound, InvalidTransition and RecoveryRequired, with anything else becoming null. The comment says this is the same set AdmissionError accepts. That agreement depends only on someone remembering to edit both lists, and a new error added in one place would make this parser start returning null for real records.

I'll call AdmissionError(errorField) directly and keep the null check on resourceScope, stage and error unchanged. Before doing that I still need to confirm that AdmissionError takes the raw "error=..." field, prefix included, and returns the bare name or null. If it does, the output is identical. If it expects the stripped name or returns something else, every record would fail. A test should parse each error name through this path, and also check that an unknown error or a missing prefix yields null.